The paging and row-navigation queries for affidavit attachment types fail. ALL, RowFirst, RowLast, RowPrevious and RowNext each build a call to the table-valued function named by SysDataSP, but the text they return never closes the argument list. SQL Server rejects it as malformed, so the list screen and the first, last, previous and next buttons return errors instead of rows.

Each of these methods should produce a complete, well-formed statement. The function arguments and the navigation codes should not change. Other model classes with the same defect are being fixed alongside this one.

Each of the five static query builders returns an interpolated string of the form SELECT * FROM [SysDataSP](...). The arguments are, in order: the UserEntryID session value (default "0"), the SessionID session value in single quotes, the search term passed through Utils.valNull, and then two numbers. ALL passes pageNo and pageSize. The row navigators pass a fixed code and the id: -11 for first, -12 for last, -19 for previous and -22 for next. Every string ends right after the last number, so the opening parenthesis after the bracketed function name is never matched. This is not an edge case. Every call to these five methods produces text the server cannot parse.

The fix is one closing parenthesis at the end of each of the five strings, after the final InvariantCulture-formatted number. Nothing else in the argument list moves. The session defaults, the quoting of SessionID and the navigation codes all stay exactly as they are, because whatever the server-side function expects for those is presumably already correct. I am only completing the syntax.

Sibling model classes repeat this pattern and are being fixed at the same time. Several of them also wrap the valNull result in their own quotes, and those are having the quotes removed. That suggests valNull returns either NULL or an already-quoted literal. This file already interpolates {Utils.valNull(search)} bare, so the search argument needs no change here. I should still confirm that valNull really returns NULL for an empty search and a quoted literal otherwise. If it returned raw text, the bare interpolation here would be broken in a different way.

I considered larger rewrites. One is a shared helper that formats the function call for every model. Another is moving to command parameters. Both would touch far more than this defect and would diverge from how the sibling classes are being corrected, which is in place with the same string shape. So I am keeping each method's existing interpolation and only completing it. Any other query builders in this file, such as insert, update, delete or single-row selects, still need a look for the same unbalanced-parenthesis mistake. The properties that follow, like AffidavitAttachmentTypeID, CreatedBy and CreatedOn, are unaffected.

A test should call each of the five methods with a fixed search value and page or id arguments and check the exact resulting string. At minimum it should assert that parentheses balance and that the string ends with the final number followed by ")". It should pin down that ALL places pageNo before pageSize. It should also pin down that RowFirst, RowLast, RowPrevious and RowNext carry -11, -12, -19 and -22 respectively, followed by the id. An empty search should be included so the valNull output is covered. Since the session values come from Utils.GetSessionValue, the test either needs a controllable session or should assert only on the tail of the string.